The pagination test for the statement report checks pages too loosely. Its pixel probes would still pass if rows split between the two pages one or two off, and page 2 is only checked for its first row. I want the test to prove that page 1 ends with its 33rd row and that page 2 holds exactly the 7 leftover rows, so an off-by-one in page breaking fails the test.

Today the test asserts two pages, the title, the Gainsboro diagnosis band, the diagnosis code and the LightGray header bands. The row checks are a 100×18 box at x 12, y 840 on page 1 and y 150 on page 2. That box sits in the first column at a spot some row covers whether or not the break lands in the right place. Nothing checks where page 2's rows stop. The diagnosis-code box at 252,157 (70×13) also reaches close to the edges of its band.

Rows are 20 high. On page 1 they start at 238, so the 33rd row covers 878–898. I'll probe the description column (from x 74, 120 wide, 16 high) at y 880. On page 2 the rows start at 148, so the 7th row is 268–288. I'll require ink at y 270 and none at y 290, just past where an 8th row would begin. That pins both sides of the split. I'll shrink the code probe to 253,159 (60×9) so it stays inside the text. Only the test changes, and the comment should give these numbers.